The method that applies a 2003 template carries a comment saying the template file is opened read-only and untitled, but the call opens it neither way. A nearby paste call is also wrapped in a catch that only rethrows. Both mislead readers and should say only what the code does.

Right after possibly adding a first slide, the paste method calls Paste2CurrentPPT inside a try whose catch does nothing but a bare throw. That adds nothing. A bare throw keeps the original exception and its stack trace, so calling Paste2CurrentPPT directly behaves the same, and any failure still reaches the caller unchanged. In ApplyTemplate2003 the comment claims p2003 is opened read-only, untitled and without a window. But Presentations.Open gets msoFalse for all three flags. As I read the parameter order (ReadOnly, Untitled, WithWindow), only the "without a window" part is true.

I could instead pass msoTrue to match the comment. That would change how the template file is opened, and the rest of the method would need checking first, so I am only fixing the comment. The part about the file being closed at the end even if a step throws matches the try that follows, so it stays. Nothing here changes runtime behavior. A test should confirm that an exception from Paste2CurrentPPT still reaches the caller.